Several UI and activity scripts use vague local names such as `tmp`, `temp`, `num` and `obj2`, and one is misspelled (`IsCloseAavtarFx`). This makes the parsing and layout code harder to read and review. Give these locals descriptive names without changing any behaviour.

In the privilege label decorator, the loop counts from 15 down to 1. On each step it builds `strVip` plus the index and searches `strData` for it. If it finds it, it replaces that substring with a run of spaces sized from the tag's length. The local holding the tag is called `tmp`. It sits next to `strTmp`, the padding string, so the two are easy to confuse. I'll rename it `vipTag`. That says what it is and keeps it apart from the padding. The other files have the same problem: `temp` holds split reward entries or "itemId_count" parts, `num` holds a count or a random icon number, and `obj2` holds fx controls.

This is a pure rename of locals, so the fix is scoped to method bodies. I'm not touching fields or public names, because other code may depend on them. Every use within each method has to change together, including the `Length` in the padding loop and the `Replace` call. A missed use would fail to compile. That compile failure, plus the existing behaviour, is the main check. I won't change logic or comments.